The shop's skin preview stage cannot reliably show skins the player has not unlocked. They end up displayed as classic, which defeats the point of previewing. Swapping preview skins should also never unload assets that something else may still be using.

Today the preview stage calls `_previewBinding.ApplySkinById` with `loadAssets: true, publishAudio: false`. This happens when mounting the requested skin, when falling back to "vex_classic" if that fails, and when resetting to classic before the stage goes inactive. The binding's apply path probably enforces the normal unlock rules, so a locked skin is refused and the fallback mounts classic. The mounted id is then read back from the binding, so the preview honestly reports classic rather than the skin the player asked to see. On top of that, each preview swap may unload the previous skin's unused assets, which could pull resources out from under the live player actor.

I'm switching all three call sites to `bypassUnlockCheckForDebug: true` and `unloadUnusedPrevious: false`. The preview is purely cosmetic and must show locked skins, and it should leave asset lifetime to the real player binding. The binding's signature probably changes to take these arguments, so I need to check other callers of `ApplySkinById`. Audio publishing no longer appears at these call sites, so I need to confirm the preview still stays silent. A test should pin down that a locked skin id becomes the binding's `MountedSkinId` on the preview, and that deactivating the stage returns it to "vex_classic".